Staff sign-in for an employee who exists in a gym's employee records, but has no user on the central platform, should not break partway. It should carry on to the same licence-payment step as any other staff sign-in. That behaviour needs to be pinned down so the lookup of a missing central user cannot regress unnoticed.

`RegistrarSesion.registrarInicioSesion_Empleado` takes the gym, the branch and the employee's identification. It probably looks up a central-platform user for that identification before it reaches the licence step. An employee created through the employees page alone has no such user. So I want a test proving that the method treats that absence as normal and keeps going, rather than stopping with some other failure. On gym 1, the furthest observable point is the licence step, which throws an exception whose message starts with "No se encontró el pago de la licencia". Asserting that prefix shows the earlier steps passed. I will not test anything past it.

I build the employee the way the employees page saves one: a `gim_empleados` row with name, surname, mail, state, branch, modified flag and an empty `bits_replica`. The identification is random, starting with "6", so it cannot collide with an existing person or a central user. The test runs inside `Aparte.Correr` and signs in a staff session with `SesionEmpleado.Entrar` first. `Assert.Throws<Exception>` requires the exact base type, so a `NullReferenceException` or similar from the user lookup fails the test instead of passing. Only the start of the message is checked, because the rest of it may vary.